Hovering over things in the hosted game shows no information. When I put the pointer over an ability button on the HUD, or over a city or a ship on the map, no info panel appears. Players need to be able to read what an ability costs and does, what a city offers and how it regards them, and what a ship's hull and shields are. The panel should stay up while the pointer is over the object and close once it leaves.

The test harness can press, click and type, but it cannot hover. The "press" path picks a live component by type and, when a word is given and the method takes no parameters, keeps only components that have a UILabel under them showing that word. Hovering needs the same selection, so I'm pulling that filter out into a Showing helper shared by both commands. The new "hover" command sends OnHover true to the chosen object. It remembers that object, and "hover off" sends OnHover false to it, which mimics the pointer entering and leaving without faking raycasts. The HUD's ability button prefab and the map indicators also need components that open a panel on hover. That is new prefab setup in the host scene, so it gets its own MakePanelAssets partial, called alongside the other Make…Assets steps.

The flight test should pin down the content of each panel, not just that it appears. The ability panel should show LASER's aim text, cooldown, energy cost and damage per shot. The city panel should show the nearest city's name in capitals, its services, and the local player's reputation. I trigger a DestroyShip reputation event first so the standing has a known value and reason, though the exact figures are probably fixed elsewhere and need a check. The ship panel should show the shuttle's cost, hull and shields. After "hover off" and a short wait for the fade, no UIInfoPanel should remain.